When dispatching a command to a virtual wall's devices, the shared dispatcher is put into primary mode and given the wall name. If dispatch throws, these stay set, so later commands run with stale primary-mode state and a leftover wall name. Both must be reset even when dispatch fails.

Right now the method sets IsInPrimaryMode to true and CurrentVirtualWallName to this.virtualWallDeviceInfo.VirtualWallName on the singleton NorreTraCommandDispatcher.Instance. It then calls DispatchToDevices and clears both values on the lines that follow. The comment above admits the gap: if DispatchToDevices throws, the reset never runs. Because the dispatcher is a shared instance, the stale flag and name leak into whatever dispatches next, and that caller probably knows nothing about this wall.

The fix is to wrap the DispatchToDevices call in try/finally and move both resets into the finally block. I am not catching the exception here. Turning it into a return code would change how callers see failures, and that is a separate decision. So the exception still propagates and result is not returned. The comment also needs to say the reset now happens even on a throw. A test should make DispatchToDevices throw and then check that IsInPrimaryMode is false and CurrentVirtualWallName is null afterwards.